The CSA S16-2014 equation classes still refer to the old nomenclature enum and the old equation-priority levels. Now that the shared nomenclature and priority types have been reorganised, these classes no longer line up with them. The r1 equation (D/2 + 2·b, optionally scaled by a times factor) is one of them. Please bring this equation, and its siblings, in line with the current names so the project builds. The logged equation text, its reference to AISC DG 24 p.52 and the calculated values must stay the same, and the entry should keep the priority level it is meant to have.

The equation class logs the r1 expression in one of two ways. When MustApplyTimesFactor(TimesFactor) is true it writes "{6} = {7} * ({8}/2.0 + 2.0*{9}) = ...", with the factor inserted. Otherwise it writes the plain "{6} = {7}/2.0 + 2.0*{8} = ..." form. Both branches build a string array. It starts with the six fixed tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). Then come the display names for CSAr1, CSAD and b_1 (with the times factor placed between CSAr1 and CSAD in the first branch), which come from EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Enum.X). After that come the formatted D, b and Result lengths. Each call passes "AISC DG. 24 p.52" and EQuationPriority.Top.

The trouble is the references, not the formula. The nomenclature lookup now exposes its members through EquationNomenclatureAISC360.Symbol instead of .Enum. The priority enum uses the High/Low style of naming, so Top and, elsewhere, Three need new names. Sibling equations have the same issue: CSAk1, CSAk3, Cb and the r2 factor. The r2 factor class even used its own EqEndPlateCSCHSr2Factor.Symbols. All of these are moving to the single shared Symbol enum.

I will do a direct rename in place. The member names CSAr1, CSAD and b_1 stay the same, and only the container changes. Top becomes High, which is what the neighbouring equations also get. I'm not adding an alias, such as keeping Enum or Top as obsolete synonyms. That would leave two ways to say the same thing, and the rest of the equation set is moving to one vocabulary anyway. I'm also not taking the chance to restructure the logging call. The format strings and argument order have to stay exactly as they are, because the placeholders {6} to {12} and {6} to {11} index into those arrays.

The edge cases are small but easy to miss. Both branches must change together, or one path keeps the old name and fails to build. The placeholder indices differ between the branches because {7} is the times factor in one and the CSAD name in the other, so I'm leaving the array order alone. I should still check that the ordering or filtering logic gives High the same meaning Top had. The priority rename is only correct if nothing silently demotes these entries in the report. Calc(TimesFactor, D, b) is not part of this edit. Every other file that still uses EquationNomenclatureAISC360.Enum or the old priority names has to be swept in the same pass, or the build stays broken.

A test should call the logging path once with a times factor that triggers MustApplyTimesFactor and once without. It should confirm that the display names resolve for CSAr1, CSAD and b_1, and that the produced text matches what was logged before. It should also check that the recorded reference string and the priority value are as expected. A plain numeric check on Calc output stays useful to guard against accidental edits nearby.